For incoming calls, the call summary sets the "to" party's original number to the remote caller. The call record uses the target user for that field. A released incoming call should keep the receiver as the summary's "to" original number, so that summaries agree with call records.

In the In branch of the summary conversion, `from` gets OriginalNumber = remoteCaller. `to` also gets OriginalNumber = remoteCaller, while its NumberExtension is realCallerForIn. A comment even notes that this differs from ConvertToCallRecord. The result is a summary where both parties report the external caller's number, which makes the "to" side useless for identifying who was called. The fix is to set `to`'s OriginalNumber to realCallerForIn, the same as the call record does, and to rewrite the comment to say the two now agree. I'm leaving `from` and the Out branch as they are.

The test builds a received event, changes its type to xsi:CallReleasedEvent, and gives it a release time so that ConvertToCallSummary has a finished call to work with. It should assert that the "from" original number stays the tel:+7… remote address and that the "to" original number is the bare receiver number. Checking both together guards against the two being swapped.